When a Pixar unit is applied to the assembled chart, the paired CnRatio unit's mode is set from stale CnRatio type names (Revolution/Multiple) that no longer line up with the current mode set. The CnRatio mode should follow the Pixar type: Reserval gives Reserval, anything else gives Flair. That way the triangle chart reads the right component data.

Here the assembled chart copies a unit's template into pixarUnit. It then sets cnRatioUnit.CnRatioParamType to CnRatioType.Revolution when PixarParamsType is Reserval, and to Multiple otherwise. The CnRatioType enum now uses Reserval and Flair, which the unit's definition shows. CnRatioUnit picks its component table from the mode: Flair reads "BELNEZA_T_D_Flair", and anything else reads "BELNEZA_T_D_GasSurvey". Setting the property also redraws the background through RefreshBGByCnRatioType(false). So mapping straight to Reserval/Flair is what makes the table choice meaningful. A parallel assignment elsewhere that used EBR/CBR is getting the same mapping, so both places stay consistent.

I keep the ternary on PixarType.Reserval and only change the targets, plus the comment. I also bring in an alias, Environment = TeldaRex.Constant.Environment, probably so that name resolves to the project's type and not to System.Environment. Other places that read `type` afterwards should still be checked against the new values. A test should assert that Reserval Pixar yields CnRatioType.Reserval and that any other type yields Flair.